Saving audio to 8-bit or 16-bit WAV goes wrong when a sample goes past full scale, for example after processing has raised the level. Such samples wrap around and come out as loud clicks instead of staying at the peak. Out-of-range samples should be clipped to full scale, so that loud passages come out distorted at worst and never with wraparound noise.

The writer turns float samples into integers with a plain cast. For 8-bit it computes (data[i] + 1) / 2 * 255 and casts to byte. For 16-bit it computes data[i] * 32767 and casts to short. When a value is outside -1 to 1, the result falls outside the target range. In C# an unchecked cast then wraps or gives undefined-looking values rather than saturating. Processing upstream now keeps full float precision instead of rounding to shorts, so values above 1 are probably more likely to reach the writer.

I clamp each sample to the range -1f to 1f with Math.Max and Math.Min before scaling, in both branches. Scaling still uses 255 and 32767, so in-range output stays the same. Clamping the float input keeps it simple and avoids checked arithmetic, which would throw. A test should write 1.02 and -1.02 at 8 and 16 bits, read the file back, and expect about 1 and -1.